The skins tab of the armory still reads a skin's rarity tier through an older member name on the skin item. The rest of the code, such as the store-card previews, now reads that tier under a different name. Until the tab follows suit it falls out of step with the item type and will not build. The tab should keep working exactly as it does today: the same backdrop tint, rarity label and colour for the equipped skin, the same "highest rarity first, then higher level" order, and the same colour on each owned-skin button.

Today the view uses the equipped skin's `Rarity` in three places. It tints the backdrop through `SkinPreview.Squircle`, it builds the rarity label text (plus the special tag when `IsFeatured` is set), and it sets the label's font colour. Each time it indexes `CreatureCatalog.RarityColors` or `CreatureCatalog.RarityNames`. The owned list is sorted with `OrderByDescending` on `Rarity` and then `ThenByDescending` on `Level`. Each owned-skin button takes its text prefix and its four font-state colours from the same tier value.

The problem is only the name. `SkinPreview.Load` already tints its frame with `CreatureCatalog.RarityColors[skin.PriceIndex]`, so the item type exposes the tier as `PriceIndex`. Nearby code is getting the same kind of tidy-up, for example `game.Stats.Bottom`, `Scale` and `PaddingX`, and `Level.Stage`. This view still uses the old member and has to move to the new one.

I could keep a `Rarity` forwarding property on the item so this file needs no edits. I'd rather not. That leaves two names for one value, and the next reader has to work out whether they can differ. Switching every use here to `PriceIndex` is mechanical and keeps this view matching `SkinPreview`. Because it is the same value under a new name, the indexes into the rarity tables stay in the same range. That holds as long as the renamed member really carries the same numbers, which I still need to confirm on the item type.

Some paths must stay exactly as they are. When no skin is equipped, `Squircle` still gets a null colour, the name falls back to the translated default, the label shows the standard-skin text and the colour is `UiFactory.FaintColor`. None of that touches the tier. The default row is still added before the owned loop, so it is present even with no owned skins. The owned-count text does not depend on the tier either. Ties in tier are still broken by the higher `Level`. I also need to search the rest of the project for other reads of the old member, such as the case reel, store cards and any save or sort code, because each one fails the same way and must be switched at the same time.

A test should pin down behaviour rather than the name. For an equipped skin of a known tier, the backdrop texture should be the `SkinPreview.Squircle` of the `RarityColors` entry for that tier, the label colour should equal that entry, and the label should start with the matching `RarityNames` entry. Owned skins should come out ordered by tier descending and then by `Level` descending. With nothing equipped, the faint colour and standard text should appear, and the default row should still be first.